The load-type options for a load feeder are meant to offer power-socket loads and, under UL, soft-started motor loads only when the host switches those features on. Today the designer has no switch for either feature that the host's feature service can answer, so these options cannot be gated the way the other optional load types are. Each of the two features needs its own switch. It should be off by default and come on only when the host reports it as enabled, so unfinished load types stay hidden from users.

This file already holds the designer's feature switches, for example EnableSizerIntegrationFeatureFlag. Each switch is an ICpdFeatureFlag that keeps a private nested Feature subclass with its own Id and modes. The load-type options code asks for a power-socket switch and a UL soft-starter switch by type. CpdFeatureService answers IsEnabled<T>() by calling new T() and then IsEnabled against the host's IFeatureService. Neither switch exists yet, so those options have nothing to check.

I'll add two classes that follow the existing pattern exactly, rather than a shared parameterised flag. The service constraint requires a distinct type with a parameterless constructor per feature. Each feature also needs its own Id from its own GUID, and its own DefaultMode and EnabledMode, made with Create from their own GUIDs. Keeping the nested Feature private means callers can only go through IsEnabled.

IsEnabled compares GetMode(Instance) with EnabledMode and uses a null-conditional on the service. A missing service, the default mode, or any other mode all read as off. That is the safe default for hiding load types. The equality probably works because both sides come from the same static EnabledMode, but I should check how FeatureMode compares. The GUIDs must not collide with each other or with any other switch.

The option code in other files has to reference these types. Its UL branch, where soft starting is gated, still needs a look alongside this change. Tests should use a fake IFeatureService. With it, each flag is true only for its own enabled mode, false for the default mode and false for a null service. The UL option list should include soft starting only when that switch is on, and the IEC list should include power sockets only when their switch is on.